Tag names such as "Area" and "Character" are hard-coded as string literals in many scripts, along with scene names, animator parameters and input axis names. A typo in any one copy fails silently at runtime, and renaming a tag means hunting down every occurrence. These names should be defined once and referenced everywhere, with no change in behaviour.

Right now LevelManager looks up areas with FindGameObjectsWithTag("Area") in two places. One is Start and the other is the respawn path, which clears and rebuilds _areas. KillPlayers looks up players with FindGameObjectsWithTag("Character"). Similar literals are repeated in GongTile, PlayerMovement and IntroManager. Nothing checks these strings at compile time, so if one copy drifts, for example "Charater", the lookup just returns nothing. Players would then never be killed on a falling tile, with no error. I want a single place for each tag name, and I'm routing every call site through shared constants like Constants.AREA_TAG and Constants.CHARACTER_TAG. Serialized fields per component would also work, but they spread the same risk into the inspector.

This is purely mechanical. The constants must hold exactly "Area" and "Character" so the Unity tag setup keeps matching. The respawn comment explains that the new tile only joins the dictionary on the next respawn. I'm not touching that ordering, so the behaviour stays as it is. I still need to check that the constants class is in a namespace these scripts can see. A quick play test should confirm two things: the areas dictionary is populated at Start, and players on a falling area still call DieByFall after the delay.